ShootScript, along with a few related gameplay scripts, carries small bits of clutter. Some locals are declared as null and only assigned a line later. There is an explicit float cast where C# already converts the int implicitly, and some parentheses do nothing. None of this changes behaviour, but it makes the code noisier to read and review. The goal is a tidier version that behaves exactly the same.

In dissapearPowerUp, selfGraphic and selfCollider are first set to null and then immediately given the results of src.GetComponent. The null step does nothing, so I'll declare and assign each in one statement. The null checks that follow stay as they are. In the bullet-hole code, the (float) cast on rand.Next(0, 360) is redundant because Transform.Rotate takes floats and int converts implicitly. The result is the same angle in the range 0 to 359. In the score spawner, the parentheses around shootObj.score before ToString() don't change anything either.

I'm applying the same treatment elsewhere rather than inventing a new pattern. That covers the int declared and assigned on separate lines in npcAnimator.displayShootFlash, the throwaway ptos in HUDScript, and tempVector in ParticleSpawn, where hit.normal was read through two different paths. Every edit has to preserve semantics exactly, so I'm avoiding anything clever like caching components or changing destroy timing. There is nothing new for a test to pin down. A sanity pass should confirm power-ups still vanish, holes still rotate randomly, and the score text still shows the same value.